The pages that show a form and an activity each build the same page frame by hand: doctype and html, a head with a title and a utf-8 meta tag, the body, the page's form, an error message div with class PWTextError, and the hidden modal indicator and modal layer div that the form controls look for. The two copies have already drifted apart, since the body id is cased differently in each. The frame should be defined once, so that both pages produce the same structure and only their title, form id and message id differ.

Today WFFormulario.ConstruirEsqueleto and WFProceso.ConstruirEsqueleto each write out the whole document skeleton themselves. Both add the doctype literal, an HtmlHead with an HtmlTitle and the meta charset, the opening body literal, an HtmlForm with a page-specific ID, and the closing literals. Into the form each puts a div with a static client ID and the " PWTextError " class, kept in pMensaje, then a HtmlInputHidden named Hidden_IndicativoModal and a div named DivCapaModal. WFFormulario also adds HiddenCurrentValueFormXPage and the touched-field marker, which belong only to it.

The copies differ only in the title word, the form ID, the message ID, and by accident the body id, which is 'MyBody' in one and 'Mybody' in the other. Any later change to the frame, such as a new control the form controls expect, would have to be made twice, and the casing slip shows that this goes wrong.

I'll pull the common part into a Friend Shared function on WFFormulario, ConstruirMarco. It takes the page, the title, the form ID and the message ID, adds everything to the page, and returns the HtmlForm. The message div comes back through a ByRef parameter, because each page keeps it in its own pMensaje field and needs the form as the main result. A shared base page class would also remove the duplication, but both pages would have to change what they inherit from, which is a much larger step. A separate helper module would mean a new file for one function. Putting it on WFFormulario keeps it next to the code it came from, and WFProceso just calls WFFormulario.ConstruirMarco. The modal hidden field and the layer div go into the shared frame, because the form controls need them on both pages. HiddenCurrentValueFormXPage and pTocado stay in WFFormulario.ConstruirEsqueleto, added to the returned form.

The edge cases. The shared function writes body id 'MyBody', so the activity page's body id changes case. HTML ids are case-sensitive, so any stylesheet or script that targets 'Mybody' needs a look before I settle on one spelling. Also, in WFFormulario the order of children inside the form changes: the modal hidden field and layer div now come right after the message and before HiddenCurrentValueFormXPage. The IDs are set explicitly, so lookups by ID are unaffected, but markup order differs slightly. ClientIDMode.Static stays only on the message div, as before, and the modal controls keep their default ID mode.

In WFProceso, ConstruirEsqueleto shrinks to the single call, passing its title from pCom.GetWord("¬Actividad"), "FormProceso" and "WFProceso_Mensaje". Both pFormularioWeb and pMensaje still end up set, so the rest of that page should be unaffected, though code that uses pMensaje after the skeleton is built is worth a quick check.

A test should render both pages and check the doctype, the title text, the form ID, the message div with its static ID and PWTextError class inside the form, and Hidden_IndicativoModal and DivCapaModal inside the form. For the form page it should also check that HiddenCurrentValueFormXPage still carries pIdentif and that the touched marker is still there. It should also pin the body id both pages now share.